Players can spend a consumable that is already committed to pending, unsynced spends, because the balance check ignores queued transactions. Buying a consumable bundle also acts on every listed price. Both cases should act on one affordable amount, so players cannot overspend or be charged twice.

In OnSpendConsumable, the available count comes only from the SyncConsumable broadcast. Negative entries still queued in UserData.DelayedTransactions for the same type are not counted. So a second spend can pass the check against stock that is already promised. I subtract only the pending outflows for ev.type, summing Math.Min(t.count, 0). Pending grants are left out, which keeps the check conservative. It does not count on income that has not landed yet.

In OnBuyConsumableBundle, the loop walks every entry in bundle.Prices and checks each balance in turn. That probably lets one bundle be handled once per price. I want exactly one step. I order the prices by whether GetCurrencyBalance covers the value, so a short price comes first, then take one. A stable OrderBy keeps the listed order among equal prices. A test should cover a queued negative spend that blocks an overspend, and a bundle that charges only once.